Tidy up two spots in the zoom panel's math that carry needless clutter. One is a throwaway local that only copies the minimum zoom before clamping. The other is a set of redundant float casts in the fit-to-rectangle scale calculation. Behaviour must stay exactly the same. The only aim is code that reads more plainly.

In ZoomAt, the code copies this.minZoom into a local named lowest and then clamps factor between lowest and this.maxZoom. Nothing else uses the local, so I can pass this.minZoom straight into NumericHelper.Clamp. That reads the same value and produces the same clamp. In the fit-to-rectangle block, scaleX and scaleY cast both operands to float. The viewport size is already cast to float on the left, so C# promotes rect.Width and rect.Height to float on its own. Casting the divisor again is noise. The left-hand cast has to stay, because without it the division could be done in integers and truncate.

Keeping the numerator cast is the key decision. Dropping both casts would look tidier but would probably change results. For the same reason I leave the comparison that picks the smaller scale, and the maxZoom cap after it, as they are. The empty-rectangle guard also still prevents division by zero. A test should check that a known viewport and rectangle give the same scale as before, for example 800x600 with 200x100 giving 4. It should also check that ZoomAt still clamps factors outside the minZoom to maxZoom range.